Two problems in the save code. First, the "save finished" callback fires while saves are still being written: the queue of pending saves can be empty even though some saves are still in progress, so anything waiting on completion runs too early. Second, copying an icon texture to PNG leaks a temporary render texture and a texture copy on every call, success or failure. Both should be fixed.

When `_pendingSaves` is empty, the save-processing method calls `OnSaveFinishedOnce` and resets it to an empty delegate. But `_currentSaves` tracks saves that have already left the pending queue and are still running. So the one-shot callback can fire while a write is still happening, and anything waiting on it acts before data is on disk. I'll fire it only when `_currentSaves.Count` is also zero, and still return early either way. That relies on the same method being called again when an in-flight save finishes, so I still need to check that completion triggers it. Otherwise the callback could never fire.

`CopyTextureToPng` gets a temporary render texture and creates a new Texture2D but never releases either. That leaks GPU memory on every icon copy, and on the exception path too. I'll declare both before the `try` and clean up in a `finally` with `RenderTexture.ReleaseTemporary` and `Object.Destroy`. That covers the success return and the catch path without repeating the cleanup code. A test should pin down that the callback does not run while a save is still in progress and runs exactly once after it finishes.